The names for the card frame's navigation events and the summon dialog's buttons do not match what they do. The event called "pre-page" runs OnBack, "next-page" runs OnClose, and "close" runs OnArrow. In CallHeroCardFrame, the "cancel" id carries the Yes event and runs OnYes (summon), while "confirm" carries the No event and runs OnNo. Anyone wiring or reading these bindings gets misled. The names should match the handlers they trigger, with no change in behaviour.

In the GUIEventType enum, OnCardPrePage maps to eFrame_Back, OnCardNextPage to eFrame_Close, and OnCardClose to eFrame_Arrow. The frame subscribes them to OnBack, OnClose and OnArrow. The underlying ids are already right. Only the member names are wrong, which is why the subscription code needs a comment warning that the pairing looks crossed. TabEvents has the same problem: bCancel holds eCallHeroCardYes and bConfirm holds eCallHeroCardNo. CallHeroCardFrame therefore explains that "cancel" summons and "confirm" closes.

I will rename rather than re-map. Changing which GUIFrameEventID each name points to would change what the buttons actually fire. Swapping the handlers in the frames would change behaviour too. The new names are OnCardBack, OnCardClose and OnCardArrow, plus bYes and bNo. They keep every numeric value and every handler pairing, so nothing about runtime dispatch changes. OnCardClose survives as a name but now means eFrame_Close rather than eFrame_Arrow. Every old use of it has to be updated, not just the removed names, or it would quietly bind OnArrow to the wrong event. The subscribe and unsubscribe sites in both frames' OnActive and OnDeactive must change together, and the crossing comment in CallHeroCardFrame should go. The doc comment on TabEvents needs the new names. The comment in the other frame still speaks of pre-page and next-page and probably needs a look. Any other references to the old names also still need checking. A test should confirm that each renamed constant keeps its previous integer value and that each button still reaches the same handler.